Exported acquisition data is missing its last sample. The file trailer stores the sample count, but both the CSV export and the per-lap acquisition string stop one row short. So every export drops the final row for each rate group, and the quick acquisition view does the same. Every counted sample row should appear in the output, so that exports match the data the logger recorded.

The reader seeks to the end of the file minus 4 bytes and reads `nb_data` as a UInt32. It sets `debut` to 0 and `fin` to `nb_data`. Then it seeks past the header, at 7 plus 16 bytes per channel. There are four loops, two in the CSV export path and two in the `QuickAcquis`-style path. In each path, one loop reads the raw samples and the other writes the rows. All four stop at `fin - 1`, so the last row is never read or emitted. A comment even records this as fact. I see nothing suggesting the trailer count includes an extra non-sample row, so I treat it as an off-by-one. The fix is to make every loop run to `fin` and to drop the stale comment.

All four loops have to change together. If the reading loop and the writing loop disagree, the output either misses the last row or writes values that were never filled in. I should still check that the arrays holding samples are sized to at least `fin` and not `fin - 1`. The tests should pin the full row set. For the rate-10 CSV that means a third row "7;15", and for GEAR a trailing "0". `QuickAcquis` should gain "2;7;15|", both with and without lap times present.